Every APIHelper request checks for an expired session by comparing resultCode with a bare "4" literal, copied across many partial-class files. The meaning isn't obvious, and a change to the server's code would need edits in every copy. One named definition is wanted, with the same behaviour.

Each coroutine in the partial APIHelper class (for example the Axie detail and Axie brief list calls) parses the response. If resultCode equals "4", it yields RefreshSessionIfExpired, and most also first check resultCode is non-null and set success to false so the request can be retried. That same "4" literal appears in the arena, team, crafting and other API files, sometimes compared with == and sometimes with Equals. I want one constant, SESSION_EXPIRED_RESULT_CODE, on APIHelper, and every site should reference it. I'm keeping a string constant and the existing null checks rather than parsing resultCode into an int or adding a helper method, so the behaviour stays exactly the same.

The constant probably belongs in a shared APIHelper partial file. I still need to grep for any remaining "4" literals. A test should pin down that a resultCode of "4" still triggers a session refresh, and that a null resultCode or any other code does not.